The managed-ports code does not build. The configuration's default router selection names an `Automatic` mode that the selection-mode enum lacks, and some enums are declared twice. It should compile again, and the automatic default should still be left out of saved JSON.

Today `ManagedPortsConfiguration.RouterSelectionMode` defaults to `ManagedPortsRouterSelectionMode.Automatic`. The enum declaration I can see has only `Auto` and `Manual`, so that reference cannot resolve. The enum is also declared a second time, and so are `RouterPackageGuidanceKind` and `RouterPackageSessionKind`. I keep one declaration of each and point the default at `Auto`. I do not add an `Automatic` alias, because that would leave two names for one mode in the JSON. The doc comment changes to match.

The `WhenWritingDefault` attribute only omits the value if `Auto` is member zero. It is zero in the copy I drop, but I still need to check the copy that stays. I also need to check how that copy is serialized. `ManagedPortsStatus` references `ManagedPortsUntestedRouterPackage`, so that type has to exist too. A test should round-trip a default configuration: `RouterSelectionMode` must be absent from the output and read back as `Auto`, while `Manual` must be written.